Trimming a field by more characters than it holds fails with an error instead of just emptying that field. With several rows selected, one short title can spoil the whole run. The field should become empty, and the other rows should be trimmed normally.

The trim loop cuts the chosen field with Mid. Trimming from the end uses Mid(S, 1, Len(S) - iTrimNumCharacters), and trimming from the front passes the same length as the third argument. When iTrimNumCharacters is larger than Len(S), that length goes negative, and VB's Mid throws on a negative Length. So a 3-character title like "Mam" trimmed by 6 aborts the command midway, probably leaving the progress panel up. I'll clamp the length with Math.Max(0, …) in both branches. I won't special-case short strings, because Mid with a zero length already returns an empty string. A start position past the end is also fine, as Mid returns empty there rather than throwing. A count equal to the length already gives zero and empties the field.

The test selects two rows, "Mam" and "Waterloo", and trims 6 characters from the end of the title. It asserts the file names become "SC1-01 - Abba - " and "SC2-02 - Abba - Wa", and that the progress panel is hidden afterwards, meaning the run completed.